The auto-tuning result grid misbehaves when some tuning items are not displayed. Values land in the wrong rows, or the grid fails with an out-of-range row, because rows are addressed by the item's position in the full result list. Each shown item should fill its own consecutive row. Separately, after the "not connected to inverter" warning, the operation still goes on to communicate. It should stop there instead.

In ATT_ShowAutoTuningResult the loop runs over every tuningResult entry, but a grid row is added only for entries that pass the check inside the loop. It then writes to ATT_dataGridView.Rows[index]. Once one entry is skipped, index runs ahead of the number of rows that exist. The first pass (flg false) then writes name and data into the wrong row or past the end. The second pass (flg true) writes the second result into column 2 of the wrong row. I could pre-filter the array, but a separate row counter is simpler. I start it at 0, use it for both passes and increment it only when an item is displayed. Both passes go through the same filter, so the same counter value lines up the first and second results in one row. A test should use a result set with skipped items in the middle and check that the names and both values sit on consecutive rows with no exception.

In the other spot, Common.dispWarning fires when isRun != 0, but execution falls through to the InfoDialog_Communicating dialog. A return right after the warning keeps us from trying to communicate while the inverter state is wrong. A test should confirm that no communicating dialog opens in that case.